When an animation is inserted on a character's timeline between two existing animations, it lands at the wrong time and the animation after it moves. The inserted animation should start exactly where it was placed, and the following one should stay at its own time. An animation that does not fit before the next one should still be refused, with a message saying so.

In `TimeChannel`, the branch that inserts after `Prior` without shifting anything sets `Next = Prior.Next`. It assigns `clip.Offset = time - Prior.End` only in the `Next == null` case. When a next animation exists, the two branches that link `clip` in front of it do not set the clip's offset from the click time in the lines I can see, so it probably keeps whatever offset it had. Both branches then do `Next.Offset -= clip.End`. Offsets look relative to the previous key's end, while `End` looks absolute, so subtracting the whole `clip.End` moves the next animation. I want to set `clip.Offset = time - Prior.End` right after taking `Next`, so it covers every case. Then I reduce `Next.Offset` only by the span the clip adds after `Prior`, which is `clip.End - Prior.End`. The existing `Next == null` assignment stays and does no harm. The refusal branch, the `else`, I leave alone.

The current test only checks that an animation which does not fit is refused. It keeps passing whether or not inserts are placed correctly. I am widening it. It puts "挥手" at 1 s and 6 s, then "idle" at 3 s in the gap between them, then "idle" at 0.5 s where only 0.5 s is free. The test asserts that the key starts read 1, 6 and 3. That pins down that the middle insert keeps its time, that the 6 s key does not move, and that the last insert is refused. The order assumes `GetComponentsInChildren` returns the keys in the order they were created, which is probably true but worth checking.